Picking a product in the finder or a style in the style selector raises an event, but the event carries nothing. Handlers cannot tell which product was picked, or which style and barcode. The event data should carry that identity so the main window can act on the picked item.

Right now ProductSelectedEventArgs and StyleSelectedEventArgs are empty subclasses of EventArgs. Anything listening to the finder or the style selector learns only that a selection happened. The new StyleSelectorUserControl builds one button per style from POSGetProductDetails and needs to hand the style's id and barcode to its StyleSelected handler. The product finder likewise needs to pass the product id. I could have added public fields on the controls, as ProductDetailsUserControl does with its barcode field, and let handlers read the sender. That couples handlers to the control type, and it breaks if the focus moves before they read it. Carrying the values in the args is cleaner.

I'll give each args class a constructor and get-only properties: ProductId as a string, StyleId as an int and Barcode as a string. The values then can't change after the event is raised. Every place that creates these args, and every handler that reads them, still needs a check. That probably includes the finder and the main window. Tests should click a style button and confirm the handler receives that style's StyleId and Barcode. They should also pick a product and confirm its ProductId comes through.